Play tests that ask which tiles are waiting for a tap can fail when the board has only plain tiles or only long tiles in play. That happens because the helper looks up both pool entries unconditionally. It should just return whichever tiles are present. The results tests also carry their own copy of this lookup, and they should share the common helper instead.

Right now Waiting() takes the pool's UsingDic and indexes it directly with SongManager.NoteImagePath and SongManager.NoteLongImagePath, then concatenates the two. If either key has never been used, the indexer probably throws, so any test that calls Waiting() before a long tile has spawned can break. ResultsTests already works around this with its own Lowest(). Lowest() iterates over both paths, filters them with ContainsKey, and flattens what remains. That copy is the form I want here.

I'll move that tolerant lookup into Waiting() and keep its phase filter, its null filter and its order by y unchanged. ResultsTests can then derive from PlayTest and call Waiting().FirstOrDefault() in place of Lowest(). Once it does, both Lowest() and its SM shortcut go away. A test should pin down a board with only plain tiles, where Waiting() must return them rather than throw, and an empty pool, where it must return an empty list.